The FedEx rate request manipulators all inherit a shared base class but don't agree on method names. Some expose AppliesTo/Manipulate and others IsApplicable/Apply, so they can't be driven uniformly. They should all follow one common rate-request-builder contract so the rating pipeline can treat them the same way.

InsuredValueRateManipulator derives from RateManipulatorBase and offers AppliesTo, which always returns true, and Manipulate, which starts by calling EnsureWebServiceObjectsAreInitialized on the request. Its siblings split between two vocabularies. Version, Weight, Authentication, Broker and SmartPost use AppliesTo/Manipulate, while Recipient, DropoffType and Shipper use IsApplicable/Apply. Because the names differ, the manipulators can't be handled through one contract.

I'll have every manipulator implement the IFedExRateRequestBuilder interface with IsRateRequestRequired and PrepareRateRequest. The class bodies stay as they are. I'm not picking one of the two existing name pairs, because neither is shared by every class. The helpers EnsureWebServiceObjectsAreInitialized and EnsureRequestedShipment stay in the bodies, so I need to check where they live once the classes no longer inherit RateManipulatorBase. Whatever builds and invokes the manipulators must switch to the new names. Tests should confirm that each applicability result is unchanged, for example Broker keyed on BrokerEnabled and SmartPost on its option flag plus IsSmartPostEnabled, and that the request output is unchanged.